In FlashEffectMesh, the local variable that holds the flash component is called `efm`, both in the code that starts a flash on every renderer and in the code that stops a flash on one object. The abbreviation is cryptic and slows down reading. Give it a descriptive name and leave behaviour exactly as it is.

Two places use the local `efm` for a FlashEffectMesh. The first is the loop over `allRenderers`. There it fetches the existing component or adds one, copies `color`, `speed` and `startValue` onto it, and calls `Reset()`. The second is the stop path. It looks up the component on the given `gameObject` only, not its children, and if the component exists it sets `_timer` to 1 so the flash ends on the next Update. The name doesn't say what the variable holds, so a reader has to expand it in their head. I'll rename it to `flashEffect` in both places. It reads as the thing it is and doesn't clash with any field names used here.

This is a purely local rename. Each variable lives only inside its own method body, so no other file or caller can depend on it. The null checks, the reuse-instead-of-stack behaviour and the timer value all stay exactly the same, and the existing comments still describe the code correctly. Nothing new needs testing. A compile check and the existing flash behaviour are enough to confirm nothing changed.